Listing classes in the Contabilidad layer (cost centres, profit centres and their details, account-by-centre links, SAP dimensions, budgets) add rows to `ColsList` on every `Listar` call instead of replacing them. Callers, including our own tests, must remember to clear the list before a second query on the same instance, or they get stale rows mixed with new ones. Separately, updating a budget row changes that account and centre in every company, not only the one given. Each listing should hold only the latest query's rows, and a budget update should touch only its own company's row.

Right now `Record_Load_List` in most of these classes loops over `_Data.Tables[0].Rows` and adds to whatever `ColsList` already holds. The comments say so openly: "ColsList is not reset here", "repeated calls accumulate rows". One class already builds a fresh list and its comment says this is "unlike the center classes". The tests cope with the appending by calling `ColsList.Clear()` before almost every second `Listar`, `Listar_CXCC`, `Listar_CXCCXE` or `ListarTablaSaldos`. That is a workaround the callers have to know about, and every caller outside the tests probably has the same trap.

The clean fix is to assign a new list at the top of each `Record_Load_List`. That method is the one place where rows become records, so resetting it there covers every listing entry point that feeds it, and I don't have to trace each public method. Clearing inside `Listar` before the query would also work, but it would have to be repeated in every listing method. Leaving it to callers is the current state, and that is the problem. `Cols` keeps its present behaviour of ending up as the last row. I'm not changing that.

The budget class has a second, separate fault. Its `Modificar` builds the WHERE clause from `Cuenta` and `Centro_Costo` only. If two companies share an account code and a centre, one update rewrites both rows. Adding `Empresa` to the WHERE matches the key that `Guardar` and `ListKey` already treat as identifying a row. While I'm in these classes I also want the not-found branch of `ListKey` to set `MsgError` to a fixed "No hay datos por mostrar". Right now it copies the query's error text, which has nothing to say when the query simply returned no row. The comments that describe the old behaviour must be rewritten so they don't contradict the code.

In the tests, the main step is to delete the `ColsList.Clear()` calls. With them gone, every existing count and `Assert.Single` after a second listing becomes a check that replacement happens. For example, the `Estado = 0` filter on cost centres must give exactly one row right after a listing that returned two. I'll also add an explicit case for profit-centre groups. After the filtered listings, an unfiltered `Listar` for the company should come back with a single row, which shows the second listing replaced the first rather than adding to it.

For the budget, the test needs a row in another company with the same account and centre. I'll use `-empresa` as that company's key. I'll save it with `Saldo_02 = 5` before the `Modificar` on the main company's row. Afterwards `ListKey` on the other company's key must still read 5. Without the `Empresa` filter, that row would pick up the modified value.

Some edge cases are less certain. The tests assert that `Listar` returns false in several places. I should check whether the list is left as it was or emptied when no rows come back, because `Record_Load_List` is probably only reached on success. The tests don't rely on either outcome, so I won't assert it here. The extra budget row could also affect the `CtaContable` listing, which expects exactly two rows. That listing filters by `Empresa`, so the `-empresa` row should stay out, but the count is worth confirming when the test runs.